Several small scripts use placeholder local names like `num` and `color2` that say nothing about what the value is. Examples are the frame counter in the sparkle animation, the alpha value in the pulsing effect, and the colour that restores full alpha after the logo is drawn. The names should say what each value is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `bizliAnim.Update` an int called `num` holds the texture frame index: time divided by `changeInterval`, wrapped modulo `bizliTex.Length`. In `PulseAlpha.Update` a float `num` holds the alpha, `Mathf.PingPong(Time.time, 0.6f)` divided by 0.5. In `LogoSplash`'s GUI drawing, a second local `color2` is declared only to read `GUI.color` back, set alpha to 1 and assign it again. I'll rename the first two to `frame` and `alpha`. In `LogoSplash` I'll reuse the existing `color` local instead of adding `color2`, because `color` is no longer needed after `GUI.color = color` and the call to `DrawTexture`. This is a pure rename and reuse. The arithmetic, the modulo, the 0.6/0.5 constants and the order of GUI calls stay as they are.

The one thing to check is that reusing `color` re-reads `GUI.color` first and does not keep the faded value. It does, so the label that follows still draws at full alpha. The mainMenu script gets the same cleanup in its own way: the redundant `alphaVal` assignments go, and literals are written straight into `colorMod.a`. No tests should change, because the output is the same. A quick visual check covers it: animation frames still wrap, the pulse still peaks above 1, and the "Loading..." label is not faded.